When I open a Modbus TCP connection's details page, the right panel's tabs do not include the list of devices attached to that connection. Users have to look for those devices somewhere else. The details page should offer a tab listing the connection's Modbus devices.

Only a test file changes here, so the page behaviour must already exist elsewhere or come with it. What I want to pin down is this: for a started OzC_ModbusConn_TCP, constructing OzGPC_EntityDetails with a minimal OzHttpRequestParams produces a RightPanel whose Content is an OzGPC_TabControl. At least one of that control's tab contents, fetched through GetTabContent, should be a Page_ModbusDeviceList. I check every tab index rather than a fixed position. The tab order probably depends on how the details page gathers tabs, and depending on order would make the test brittle.

I give the connection a randomized name so it won't collide with other registered objects in the same test run. Nearby tests stop the gateway once they finish. Whether this connection needs similar cleanup still needs a look. The session and header dictionary are throwaway values, just enough for the page to build without a real HTTP context.